The design window reports its messages through the motion GUI class: the success notice after applying a changed 3D robot, and the refusals when an add, remove or ID edit is blocked by a pending change or a joint that can't be removed. Logging is meant to go through the scene's main GUI entry point, as other windows like the connect window now do. Until the design window does the same, its messages are reported differently from the rest of the editor. Route them through the main GUI log, keeping the same texts and severities.

Today UIDesignWindow calls MotionGUI.Log with MotionGUI.LogType.Notice or Error in five places. One is the notice "Succeed to apply the changed 3D robot." after enables are applied. Three are the "Please try again after applying the changed 3D robot." errors: two when _doChangeID blocks an add or remove, and one when _doReload blocks an ID edit. The last is "Can not remove this joint." when the model says the ID is not removable and the joint was not added in this session. The window's other uses of MotionGUI stay as they are, such as MotionGUI.modelController.MainModel for enables and removability. Only logging moves.

The reason is that logging now belongs to GUIMain. The connect window is being switched to GUIMain.Log and GUIMain.LogType in the same way. The scene setup builds a GUIMain for the motion editor, and a SkeletonEditorGUI for the skeleton editor, through SceneBuilder. So the log sits with the main GUI object, not with the motion-specific helper. I am changing only the receiver and the enum owner, with no wrapper or per-window helper. That keeps each call a one-to-one replacement, and the message texts and the Notice/Error split stay identical.

I still need to check that GUIMain.LogType has Notice and Error members that match what MotionGUI.LogType had. I also need to find any remaining MotionGUI.Log callers in files not touched here. A test should pin down that each guarded path still returns early without changing state and emits the same text at the same severity. The successful apply should emit the notice, which probably triggers the notice sound through the log.